The UI tween base class supports three play styles (once, looping and back-and-forth), but every tween we use only plays once. The looping and ping-pong paths make the per-frame update harder to follow. They also keep the class dependent on a separate direction type from the tween namespace, and they allow tweens that never finish or fire their callbacks. The tween base should do one thing only: move its factor from 0 to 1 over the duration, then disable itself and notify its finish listeners.

Right now `UITweenerBase` has a public `style` field and a private `mDirection`. `Update` adds the frame step multiplied by the direction. For `Loop` it wraps the factor back into range once it passes 1. For `PingPong` it reflects the factor and flips the direction. Only when `style == Style.Once` and the factor reaches 1 does it clamp to 1, call `OnUpdate(1)` and go on to the finish handling. `ResetToBeginning` and the static creation helper both reset `mDirection` to `Direction.Forward`, and the helper forces `style` to `Once` anyway. So the callers that go through it already get play-once behaviour, and the other styles add branches and a `UGUI.Tween` import for nothing.

I want to remove the `Style` enum, the `style` field and `mDirection` entirely, rather than keep the enum with a single value or hide it from the inspector. That way `Update` becomes a plain forward step, and the finish check becomes simply `mFactor >= 1`. The step stays `Time.deltaTime / duration`, or a full `1f` when duration is not positive, so a zero-duration tween still completes on its first update. The clamp to exactly 1 before `OnUpdate(1)` stays. `ResetToBeginning` only zeroes the factor and applies it.

Other code probably still needs adjusting. Any caller or subclass that assigns `style` or reads the direction will stop compiling, and the `Direction` type may end up unused. Prefabs that serialized a non-`Once` style will quietly lose that setting, so those also need a look. A test should check several things: the factor stays monotonic, the tween ends at exactly 1 after roughly `duration` seconds, it disables itself and invokes each finish callback once, and a zero duration finishes immediately.